Nothing exercises the clothing creator from start to finish. The existing tests cover single pieces, such as removing a blueprint piece, but none checks that a user can name a new item, choose a sprite part, pick a fabric and a colour, pass the sticker step and end up with that item saved in the catalogue. A regression anywhere along that path, including in how category names end up in save paths or option texts, would go unnoticed. I want one test that walks the whole creator like a user would and then reads the saved item back to confirm each choice.

The creator is a small state machine behind a ClothingCreatorContext. It moves through naming, part selection, fabric selection and sticker selection, and the Next button advances between them. The tests so far only poke individual components. To drive the whole flow I need a scene holding a camera, the view with its context, the four state objects carrying their ids, and a character wired both into the context and into the ClothingStickerManager. SceneContent already builds other scenes this way. A helper there that lays out the creator and returns the context keeps the test short. The helper keeps the root inactive until everything is wired, so the components wake up with their references already set.

Saving goes through the catalogue, and Catalogue.Save writes under Assets/ of the current working folder. It probably puts the file in a subfolder named after the clothing category. Two consequences follow. First, the test has to create that folder tree under Engine.DataPath, switch the current directory there, and restore it in a finally block so a failure does not leak the changed directory into later tests. Second, the category has to format as its name wherever it is turned into a string. TypeSafeEnum does not override ToString yet, so a category probably formats as its type name. Overriding ToString to return Value fixes paths and dropdown texts in one place, rather than patching each caller to read Value.

The test should pin down the visible behaviour at each step. Next stays hidden until a name is entered. Each Next moves to the expected state type. The sticker step is reached and can be passed. After the final Next, loading the catalogue and asking for "SHIRT_NEW" has to return an item whose ClothingType is the same SHIRT instance. I use Assert.Same because type-safe enum values are shared instances. The item must also hold the blueprint pieces TO_V01_P02_G and TO_V02_P02_G in that order, the first probably coming from the default, with STRIPES as its fabric and PINK as its colour ramp.

Some edge cases need care. I select the sprite by searching the dropdown options for its text, not by index, so a reordering of options does not break the test silently. The fabric and colour dropdowns are set to index 1, so the test does depend on their order. Running a frame after the name is entered and after each Next lets the states react before the next step.